The win-line cell component in Game17, UIGame17WinLineItem, is hard to work with. Its two nested enums, for where a segment meets the cell edge and for how a segment is drawn, are called `a` and `b`. Its methods have opaque names like `ilz`, `ilx`, `ily` and `ilw`. Anyone reading or calling this code has to work out from the bodies what each one does. These members should carry descriptive names that match their documented purpose. Behaviour must stay exactly the same, and every caller must keep compiling.

Today the cell does four things. `ilz` stores the segment kind in `_type`. It takes the anchor enum value as an index into `m_LineImgs`, and when the kind isn't None and the index is in range it colours and activates that image. `ilx` returns `_type`. `ily` activates the game object. `ilw` resets `_type` and walks `m_LineImgs` to clear segments and the label. The summaries already say what each member except `ilx` means, so the names can come from them. The enums become SegmentAnchor and SegmentType. The methods become DrawSegment, GetSegmentType, Show and ClearSegments. The same kind of renaming is going on in other Game17, Game14 and Game19 classes, and the names here follow it. For example, the record item's `imq` becomes Show.

This is a pure rename, so the enum member names and their integer values have to stay as they are. In particular, `None = 0` and `LeftDown2 = 1` must not move. DrawSegment casts the anchor to int and uses it as an array index, so reordering or renumbering would draw into the wrong image. The `index > 0` guard still skips None. The default `lineNum = -1` and the parameter order also stay unchanged.

Every caller that draws pay lines on these cells needs updating, along with every place that names `UIGame17WinLineItem.a` or `.b`. Those callers are probably in the Game17 win-line or result view, and I still need to search for them. If anything reaches these members through reflection or string names, that needs a look too. There is no behaviour to test. A compile of the whole project, plus a quick check that win lines still draw and clear, is enough.